The notice's "don't show again today" choice only records the day of the month. After that day the notice stays hidden on the same date in every later month. Separately, closing the last popup when no popup is open throws an exception. The skip should last only the actual day, and closing with nothing open should do nothing.

Today Popup_Notice stores DateTime.Today.Day under "NoticeSkip" plus the notice index. UIManager compares that value with the current Day to decide whether to skip. Day of month repeats, so a skip set on the 14th also matches the 14th of every later month. I want a value that is unique per calendar date. Today.Ticks divided by TimeSpan.TicksPerDay gives a day count since year 1, which fits in an int. Both the writer in Popup_Notice and the check here have to use the same expression, or skips never match. Any old stored values are small day-of-month numbers and will not match, so those notices simply show again once, which is fine.

OffLastPopup indexes m_popupList[Count - 1] with no guard, so calling it on an empty list throws. An early return is the simplest fix. The room test about a bet from someone no longer seated probably exercises a path like this. It should assert that no "Exception" shows up in the log.